The stripe-sizing code in CinematicsStripes is hard to read. The three viewport corners are held in variables called point1, point2 and point3, and a local alias of _topStripe duplicates the field. A reader cannot tell which corner is which without working through the viewport coordinates. Rename things so the code explains itself. On-screen behaviour must not change at all: stripe positions, scale and the AllowGUI toggle stay as they are.

Today the method turns three viewport points, (0,0,1), (1,0,1) and (0,1,1), into world space with _camera.ViewportToWorldPoint. It subtracts them to get the width and height vectors. It then sets the same localScale on both stripes, multiplied by zero when AllowGUI is off. In viewport space (0,0) is the bottom-left, (1,0) the bottom-right and (0,1) the top-left. So I will call the variables bottomLeft, bottomRight and topLeft, which makes width = bottomRight − bottomLeft and height = topLeft − bottomLeft read correctly.

The local topStripe only aliases the _topStripe field and does nothing else, so I will drop it and assign to the field directly, as _bottomStripe already is. I am not changing the maths, such as caching the corners or computing width from the camera frustum. This is meant to be a pure readability pass, in the same spirit as the naming cleanup in HorizontalFOV. The arithmetic and the order of operations stay the same, so a quick check should show the stripes still scale to twice the viewport width, and collapse to zero when the GUI is hidden.